When a container's capacity changes, the capacity text bound in the view keeps showing the old value until something happens to read it again. Also, when the current quantity is less than one litre, the current-quantity label shows no number at all instead of "0". Both labels should always show the current, complete figure.

LitrosCapacidadString is derived from LitrosCapacidad, but only the LitrosCapacidad setter raises OnPropertyChanged, and only for itself. Its comment even admits that nothing notifies it. Bindings to the string therefore go stale. The simplest fix is for the LitrosCapacidad setter to raise change notifications for LitrosCapacidadString as well, and to update the comment to match. I could make the string a stored value that is kept in sync, but having the source setter notify the dependent name keeps a single source of truth. The same pattern applies elsewhere: Producto's setter should also notify ProductoString. Other derived string properties probably need the same check.

The current-quantity text truncates CantidadActual with decimal.ToInt64 and then formats it with "##,#" in es-ES. With a custom format made only of # placeholders, zero renders as an empty string, so anything truncated to 0 loses its number. Using "#,0" keeps thousands grouping, so 15250.7 should still show as "15.250", and it forces a "0" digit. Tests should check that setting LitrosCapacidad raises a notification for LitrosCapacidadString, that a quantity of 0.5 formats as "0", and that 15250.7 still formats as "15.250".